The encoding list used by the XMI export wizard carries hardcoded English descriptions next to each encoding, such as "Western European" or "Cyrillic (Windows)". These are not localized, and UTF-16 and UTF-8 are both labelled just "Unicode", so they can't be told apart by description. The table should stop supplying this English text, leaving each encoding identified by its own names.

In appSupportedEncodings, every encoding takes three entries: a standard name like "ISO-8859-1", a Java-style alias like "ISO8859_1", and a free-text English description. Callers probably walk the array in steps of three, so the position of each entry matters. The descriptions are the only part that is language-dependent. They are also ambiguous, since two encodings share "Unicode", and "US-ASCII" just repeats the standard name. The two name columns are exact identifiers and should stay as they are.

I could delete the description column and switch to pairs, but then every place that indexes the array with a stride of three would need changing. That risks subtle off-by-one mistakes. Putting an empty string in each description slot keeps the layout, count and order unchanged, so the lookups keep working without edits. I still need to check how the description is shown, for example joined with parentheses or a separator, because an empty value could leave odd punctuation in the dialog. A test should confirm that the array length is still a multiple of three, that every standard name and alias is unchanged and in the same order, and that every third entry is empty.